Clean up redundant code in the Unity scripts without changing behaviour. Remove unnecessary casts, pointless intermediate variables, repeated `.gameObject` hops, fully qualified names and no-op calls. These add noise and trigger IDE/analyzer warnings, which makes the scripts harder to read and maintain.

In this script, `GetComponent<VideoPlayer>()` already returns a `VideoPlayer`, so the explicit `(VideoPlayer)` cast does nothing. In the drag handler, the mouse position is copied into `mousePositionn` through a `(Vector2)` cast only to be passed once to `ScreenPointToLocalPointInRectangle`. I can pass `Input.mousePosition` directly: the `Vector3` converts implicitly to the `Vector2` parameter and drops z, exactly as the cast did. That also removes the misspelled local. I'm not adding a helper or restructuring, because the goal is purely cosmetic.

The same kind of noise sits elsewhere and I want to cover it in this cleanup too. There is a `ToArray()` before `Last()`, `.gameObject` called on something that is already a `GameObject`, `System.IO.Path` (this probably relies on a `System.IO` using being present, which needs a look), and `Color.Lerp` with t of 0, which just returns the first color. No behaviour should change. A quick check that dragging still clamps the ball's X between `minX` and `maxX` is enough to confirm it.